The report import code that reads the old database is hard to follow and carries leftover clutter. Local names are cryptic or transliterated ("v", "kvart", "cod", "report1"), one command variable is named after the first table it queries but is reused for all of them, there are unused imports, interpolated-string prefixes on strings with no placeholders, a stray double semicolon, and the section 2 DataTable is labelled with a misspelled name. Please tidy this up so the code reads clearly and the labels match the tables they hold, with no change to what gets imported.

Right now ReaderRawReport, CreateReport and FillDataTable all work, but the naming gets in the way. ReaderRawReport keeps one SqlCommand in a variable called sqlReports, and FillDataTable uses one called sqlReportDataS1. Both are reassigned for every query: Reports, Version and TypeFuelEnergy in the first method, and all six section tables in the second. So the names describe only the first use. In CreateReport the quarter is held in "kvart", the new report in "report1", each new version in "v", and the fuel code in "cod". "report1" sits next to the DataTable parameter "report", which makes it easy to confuse them. I'll rename these to command, quarter, newReport, newVersion and code. Each is a local variable, so the rename stays inside this file.

Every query string starts with a $ prefix but has no placeholder. The id is appended with +, so the interpolation prefix does nothing and only misleads. I'll drop the prefix and keep the concatenation exactly as it is. The comment explains that the ids are ints, so the text passed to SqlCommand comes out identical. Rewriting these as parameterized queries is a separate change, and I'm not mixing it into a rename.

FillDataTable creates tableS2 under the name "Section2_MVR", and a comment explains that the name is only a label while the data comes from Section2_MVT. Fixing the label to "Section2_MVT" is better than keeping a comment that excuses the mismatch, so the comment goes too. This is the only change that could be observable. Before relying on it, I still need to check whether any caller of the public FillDataTable reads TableName. Inside CreateReport the table is only used through Rows.

Two usings look dead. System.Net.NetworkInformation has nothing in this file that uses it. "using Convert = System.Convert;" is an alias for the same type that a plain System import already provides. The file uses DBNull and DateTime unqualified, so System is probably imported at the top. The alias may have been added to settle an ambiguity, though. I need to confirm that neither ERespondent.DAL nor ERespondent.Entity exposes a type or namespace called Convert. If one does, the many Convert.ToXxx calls would stop resolving, so the build is the check here. The double semicolon after the FinalResultAsBoolean assignment is an empty statement, and removing it is harmless.

I'm deliberately not touching behavior, even where the comments point at quirks. The full TypeFuelEnergy table is re-read for every report, the year and quarter filter admits only years up to 2016 with quarter 1 or 2, the all-zero PRZ filter keeps null rows, and when several fuel rows match, the last one wins. These all stay as they are. The same goes for the positional column indexes and the Ticket query using idVersion. Folding fixes for any of these into a rename would hide them in noise.

A test, or a manual import against a copy of the old database, should show the same result before and after. I'd check the counts of reports, versions and section rows in the target store, and spot-check that KodFuelBefore and KodFuelAfter still map through the fuel table. A focused test on CreateReport with hand-built DataTables would pin down the filters: 2016 Q2 yields a report, while 2016 Q3 and 2017 Q1 yield null. It would also check that rows with PRZ1, PRZ2 and PRZ3 all zero are dropped from sections 1 and 2.